Both actions in this controller currently start from an empty (null) configuration dictionary, so they never see stored settings. The session-expiry check also does nothing when an entry's expiry time has passed. Both actions should read the hosted configuration, and expired sessions should be removed.

Today both actions set their dictionaries, systemConfigurations and systemConfigs, to null and then try to parse or walk them. They either fail inside the try block or produce nothing. The expiry branch, where DateTime.Now is later than expire, has an empty body, so stale sessions stay. The other controllers are moving from XmlHelper to HCHelper for GetAuthInfo, SetAuthInfo and DeleteAuthInfoBySessionId. I'll use the same helper here so every session and configuration read goes through one store. I'll fill both dictionaries from HCHelper.HostedConfiguratinoFactory().ReadConfigurationSection(HCHelper.HostedConfiguratinoSection()), keeping the helper's spelling as it is.

In the expired branch I'll call HCHelper.DeleteAuthInfoBySessionId(key). The loop key is probably the session id, but that needs a check. I also need to check whether the dictionary that is read is a snapshot, because deleting from the backing store during enumeration must not break the loop. The catch blocks still handle bad JSON or dates that fail to parse. A test should show that configuration entries come back from the hosted store, that an expired session's auth info is gone after the check, and that a session that has not expired remains readable.